When a second copy of the engineering tool starts while the first is still running, it fails at startup because the IPC port for that tool name is already taken. The second instance should start and work normally, just without serving IPC, instead of crashing.

Right now the IpcComm constructor calls ChannelServices.RegisterChannel with a new IpcServerChannel named after the tool. It then marshals an IpcReceiver under "Device". When a first instance already holds the port for that name, opening the channel throws, and nothing catches it, so the second tool dies while starting. I want to wrap the channel registration in a try/catch and log a warning through ConetLog with the exception message. Then I return early so the receiver is not marshaled, because there is no channel of this instance's own to serve it on. I am catching broadly rather than a specific type. I am not sure which exception the port clash raises, and a lost IPC server should never stop the tool from starting.

The catch lets the second instance run with no IPC receiver. Callbacks like onDeviceAdd and onDeviceSelectedChanged will then probably only reach the first instance. That matches how I expect this to be used. I will note it on the constructor. The test builds two IpcComm objects with the same unique name, so it does not clash with other runs. It checks that the second constructor returns without throwing.